The graph data-map interfaces used throughout the tree layout code have unreadable names. The read-only provider is `IAMR` and the writable one is `FAMG`. Their accessors are `sjEN`, `FjE7`, `VjEc`, `yjEk`, `EjEg`, `JjEd` and `qjEx`, none of which says what it does. Reading the node placers, layer assignment and port-grouping code means guessing at every call. I want these interfaces and their accessors to have descriptive names that state whether they read or write and which type they handle. Behaviour must stay exactly the same: only the names change, across every file that uses them.

In this placer file, data provided by the graph is read through `IAMR`. `graph.ijb7(Ulh1.ylh9)` returns the group-id provider. `iAFO.ijb7(Cl34.el3Q)` returns the distances or layers provider. `DlAc.flAd` yields the edge labels. Values come out through `sjEN` for objects and `FjE7` for ints, and writes go through a cast to `FAMG` followed by `Set`. The public virtual `njbw` takes two `IAMR` shape providers. The layer builders read and write a layer for each node through the same provider object, casting it to `FAMG` to call `Set`.

The interfaces and methods work. The problem is only that their names hide what they mean. The `NqCc` and `XqXT` map interfaces already declare the full accessor set: `Set`, `sjEN`, `EjEg`/`VjEc` for bool, `qjEx`/`yjEk` for double, and `JjEd`/`FjE7` for int. Those pairs map directly onto Get/Set by type. So I rename `IAMR` to `IDataProvider` and `FAMG` to `IDataAcceptor`, and the accessors to `Get`, `GetInt`, `GetBool`, `GetDouble`, `SetBool`, `SetInt` and `SetDouble`. `Set` already has a readable name and stays as it is.

I could add readable wrapper interfaces or extension methods next to the old ones. That would leave two vocabularies in use and invite mixed usage. Because `NqCc` and `XqXT` derive from both the provider and the acceptor, a clean rename of the declarations keeps the type relationships intact. It is the smaller and clearer change.

Since this is a pure rename, the work is mechanical but it spans the whole project. The interface declarations change, along with `NqCc` and `XqXT`, which re-declare the accessors and so must be updated in step. Internal interfaces such as `LAzs.njxJ` and `ijWG` take an `IAMR` parameter and need it changed. The `njbw` signature on the placer interface must match every implementation and override, including the one here and `plY5`'s. `GlYB`'s grouping helpers need updating too, as does the tree layouter's `ApplyLayout`, which uses `VjEc`, `EjEg` and `is FAMG` checks. Every implementing class also has to rename its method bodies, or the interfaces will no longer be satisfied.

A few edge cases need care. Casts such as `(FAMG) layerProvider` and `(IAMR) placerMap` become casts to the new types. They still rely on the runtime object implementing both roles, exactly as before. Null checks on providers stay the same, including the "distances not set!" throw and the early return in `Tji1` when the root already has a layer. `sbyte` narrowing of `GetInt` results for label direction is also unchanged. Overload resolution is a risk. `Get` and `Set` are common names, so a class that already has an unrelated `Get(object)` could collide with the renamed members. I probably need to look at each implementor for this.

Since nothing about behaviour should change, the existing layout tests are the main guard. A build that compiles is not by itself proof that all implementors were renamed, since a class with an unrelated `Get(object)` could still satisfy the renamed interface. Beyond that, a test should pin down three things. First, a tree layout with grouped out-edges, edge labels and the layered placer produces identical coordinates. Second, non-tree edges marked through a bool provider are still hidden and reported through the selection acceptor. Third, per-node int layers read through `GetInt` give the same layer count on the helper root.